The form tests for the counter screens (the exchange-ticket form, the single-journey form, the trip-ticket screen) each carry their own copy of the same plumbing: signing in and loading the station and line lists, running the form on an STA thread and rethrowing its exception, reading private fields and calling private handlers by reflection, and closing message boxes while keeping their texts. The copies have already drifted apart in small ways. The test code should be consolidated so that every form test sets up the counter and drives message boxes the same way, and the next form test does not need yet another copy.

Today ChuyenDoiTests builds everything itself. OnForm starts the test backend, signs in, sets QUAYNUM to "Q01", loads station 3 and the 2A and 31 line lists into GlobalData, then spins up a thread set to STA, opens frmBanVeChuyenDoi there, runs the body, and rethrows any captured exception through ExceptionDispatchInfo. Next to it sit a BindingFlags constant, a Field<T> and a Call helper, and Boxes, which starts a WinForms timer that scans Application.OpenForms for MessageBoxForm, records msgbox_text, and answers Yes to a YesNo box and OK to anything else.

BanVeRaTests and LuotsTests hold nearly the same code with differences. LuotsTests also sets StationID to 3, while ChuyenDoi does not. Its message closer concatenates every string field of the box instead of reading msgbox_text, and it closes the box instead of answering it. Its Sta helper also disposes the timer and closes leftover forms after the body runs. These differences come from copying, not from any intent. A missing StationID in one suite is exactly the kind of gap that gives confusing failures later.

So I am moving the shared parts into the shared test-backend file. A StartAtCounter method does the sign-in plus the counter and station setup, and it now sets StationID 3 and a TicketSecretKey for every suite. A static TestForms class holds All, Sta, Get, Call and an Answer helper, and each test file imports it with a using static. I considered moving the whole OnForm into a generic helper. But each form's constructor, its teardown and its extra globals differ: BanVeRa sets printers, and ChuyenDoi must answer a box when closing. So OnForm stays per test file and becomes a thin wrapper over Sta. Sta has to do what LuotsTests's version did, which is stop the message-box answering after the body and close the forms it left open. The shared comment notes that Mono's timers outlive the thread, so a timer left running could answer boxes belonging to a later test.

Answer has to serve two uses. ChuyenDoi needs a scoped "run this action and give me the box texts" call, with an explicit DialogResult.Yes where Boxes used to guess Yes for YesNo. LuotsTests and BanVeRa's Run need a standing answerer with an `other` callback for non-box forms, such as filling frmPrintCCCD3's txtCCCD. So Answer returns a disposable MessageBoxes collection in the standing form, and a list of texts when it wraps an action. In ChuyenDoi the closing of the form goes through Answer(f.Close, DialogResult.Yes), because leaving txtCCCD runs validation that can pop a box, and nothing may be left open when the form is disposed.

Edge cases to keep in mind. Each box must be answered exactly once, which the old code handled with a done set, so the shared answerer needs the same guard or the texts get doubled. Also, passing Yes to an OK-only box must still close it. I still need to check that the shared Answer does both. The texts Answer records should be the box message itself, as Boxes recorded, because the ChuyenDoi assertions match on "chưa được định danh", "không đúng định dạng" and "căn cước 12345".

The tests themselves should keep pinning down the same behavior. Confirming a valid exchange shows exactly one question and produces a step-two card with an image. A known CCCD fills the name, address and birth date with no box, and an unknown one gives a single "not identified" box. Malformed CCCDs give one format box and leave lblHoTen unchanged, and confirming with "12345" gives two boxes and no ucStepTwoTM. Every suite should pass unchanged in intent after the move, since the refactor only centralizes the code.